Several spots in the Util helpers hold values in single-use locals that add nothing: a copy of the input string before MD5 hashing, and a boolean holding the store-directory existence check. They clutter the code. It should read more directly, with hashing and download behaviour exactly as before.

Right now the MD5 helper copies str into a temp local and passes temp to Encoding.UTF8.GetBytes. Strings are immutable, so the copy guards against nothing. The download path stores Directory.Exists(Env.StorePath) in a variable, misspelled floder, and tests it one line later. Neither local is used anywhere else, so I can inline both. The hash is still computed from the same UTF-8 bytes. The directory is still created only when Env.StorePath is missing. The empty-string early return and the wifi prompt come first and stay as they are.

I'm doing the same in the hot-update view, where LuaManager.Instance, a MessageStytle value and an unused isWiFi read are held in throwaway locals. None of this changes behaviour, so a test only needs to confirm that the MD5 output for a known input is unchanged and that a missing store directory still gets created.